The contract detail editor refers to the shared data types namespace through a local alias, DataModel, even though that namespace is already imported and reachable by its real name. Readers see two names for the same thing, and "DataModel" wrongly hints at a separate model layer. I would like the editor to refer to these types by the namespace's actual name throughout and drop the alias, so the file reads the same way as the rest of the client code. There should be no change in behaviour, bindings or saved data.

Today the editor declares an alias, DataModel, for Dorvolor.DataTypes. It uses that alias wherever it needs a fully qualified data type. That covers the Contract dependency property and its getter cast, and the AllContracts property typed as a List of LedgerAccount. It also covers CreateProxyContractToSave, the phase-match lookup that searches AllContracts, the Phase fallback used in the name comparison, the temporary contract handed to the Financial service, and the patient id fallback. The same file also has a plain using for Dorvolor.DataTypes. So the alias is a second name for a namespace that is already imported.

The problem is readability, not behaviour. A reader who meets DataModel.DataClasses.LedgerAccount has to find the alias to learn it is the same LedgerAccount as everywhere else. The name also suggests a separate model assembly that does not exist. I want one name for one namespace.

I could drop the qualifier entirely and write DataClasses.LedgerAccount, or plain Phase, and rely on the existing using. I prefer DataTypes.X. It keeps each reference visibly tied to the shared data namespace, and it keeps the edit a mechanical rename with no new ambiguity about which Phase or LedgerAccount is meant. Adding a using for DataClasses would be a broader change than the task asks for.

The risk is name resolution. The using directives sit inside the namespace Dorvolor.Client.Controls.ClientControls.ContractControls. An unqualified leading DataTypes is looked up through the enclosing namespaces and should reach Dorvolor.DataTypes through Dorvolor. The existing using for Dorvolor.DataTypes imports only its types, not the namespace name, so it does not help resolve the prefix. I still need to check that nothing named DataTypes sits closer in scope. A Dorvolor.Client.DataTypes namespace or a type called DataTypes in one of the intermediate namespaces would shadow it, and so might a type with that name brought in by the other usings such as Dorvolor.Client.Helpers. If anything does, the compiler will either fail or silently bind elsewhere, so I want a clean build. The existing Server.PresentationLayer.IFinancial reference already resolves in this same relative way, which suggests the pattern works here.

Every reference has to move together. That means the typeof arguments in both DependencyProperty.Register calls and the getter casts, or the property type and registered type could drift. It also covers the two object initialisers, the local in the phase check, and the Phase fallback. Runtime behaviour should be identical. Registration still uses the same CLR types, so XAML bindings to Contract and AllContracts need no change. The null-handling in the Phase fallback and the patient id fallback keeps its meaning: a missing phase still yields an empty Phase, and a null or empty AllContracts still gives a patient id of 0. I should also search the file for any remaining DataModel reference once the alias is gone, since a leftover would break the build.

Since this is a pure rename, the main check is that the project compiles and the control behaves as before. A test or manual pass should confirm a few things. Setting Contract still raises OnContractChanged. Saving still sends a proxy LedgerAccount with the selected late fee and the original ContractId. The duplicate-phase check still ignores the contract's own group. The treatment-changed prompt still works when the current phase id is not among Globals.Data.Phases.